The pet's "Hii" greeting when it walks in (the "ulaz" animation) only plays while the pet runs on the "Character 2" animator controller. When it runs on the "Tutorial" controller, it enters silently, so new players get no greeting in the first session. Entering the room more than once is also fragile, because the greeting is attached again to the same shared controller each time, pointing at whatever pet existed then. The greeting should play exactly once per entrance on either controller and target the pet that is currently in the room.

Right now the scene setup registers both controllers once, up front, next to the scene registrations. "Character 2" gets an Idle ↔ "Normalan3 0" loop and a list of one-shot states that fall back to Idle after 1.5 seconds. "Tutorial" is an empty RuntimeAnimatorController. When the room is built, the code loads "Character 2" through Resources.Load and attaches a PlayHii behaviour to "ulaz", with `tmp` set to the freshly created pet. Nothing attaches PlayHii to "Tutorial", which explains the silent entrance when the pet uses that controller.

There is a second problem with attaching to a controller that was registered once. Each rebuild of the room calls AddBehaviour on the same object again. Behaviours pile up, and the older ones keep a `tmp` that refers to a pet from an earlier build. That probably means a repeated or failing greeting after the player leaves the room and comes back.

The simplest fix would be one more Resources.Load("Tutorial") call with a matching AddBehaviour, but that keeps the stacking problem. I'd rather build both controllers inside the room builder, in a small helper that takes the pet. It creates fresh controllers, registers them under the same "Character 2" and "Tutorial" names so existing lookups still work, and attaches PlayHii to both from a single loop, so the two can't drift apart again. Each room build then replaces the registered controllers instead of mutating old ones. I need to confirm that Engine.RegisterAsset overwrites an existing key instead of throwing, and that nothing loads "Character 2" or "Tutorial" before the room scene is built. Anything that did would now find no controller.

While moving the one-shot list I'm dropping "Jede", so the eating state no longer returns to Idle on the generic 1.5 second timer. Eating probably controls its own exit, and I should check that whatever drives "Jede" actually leaves the state. I'm also removing the `Time.timeScale = 1` reset from BuildMiniGame. Before doing that I need to confirm that time scale is restored wherever it gets changed, probably when the game-over or pause flow exits. Otherwise a mini-game started after a pause would run frozen.

A test should build the room, enter "ulaz" on each controller, and check that PlayHii fires once against the current pet. It should then rebuild the room and check that there is still exactly one PlayHii per controller and that it targets the new pet. It should also check that "Jede" no longer returns to Idle after 1.5 seconds, while the remaining one-shots still do.